The combat part of the scene setup builds nothing right now, so a scene assembled from it cannot show or simulate combat. The effect manager has no particle systems to move or emit. That covers explosions, tree and rock puffs, water splashes, build puffs, and the near and far impacts for each material. There are also no network prefabs for bullets, arrows, dynamite or C4. The scene should include all of these, so that firing, impacts and explosives work there the way they do in the real game, on the server and on the clients.

At the moment the combat part of GameSetup is an empty BuildCombat. Nothing gives the EffectManager singleton its particle systems. Its ExplodeParticles, TreePuff, RockPuff, WaterSplash, BuildPuffItems, MaterialImpacts and MaterialImpactsLarge therefore stay unset. Any hit or explosion that asks the manager to emit would probably fail on a null reference. No projectile or explosive prefab is added to Prefabs either, so a network instantiate of a bullet, arrow, dynamite or C4 has nothing to resolve to.

First the effect manager needs wiring. Every effect becomes a child GameObject under the manager's own transform, each with a ParticleSystem. The tree, rock and build puffs are moved through their parent, so for those I put the system one level down, on a "Particles" child of a named holder. The build puff gets a MeshEmitterParticleSystem on the same object as its ParticleSystem, and that one goes into BuildPuffItems. The impact arrays are indexed by EMaterialType. I size them from the enum's value count and fill every slot, near and far, each with a ParticleSystem and a OneShotParticleEffect. That way no material can index past the end or hit an empty slot. Naming the children after the enum value keeps them easy to tell apart.

For the network objects, a projectile is a server prefab plus a client prefab, each carrying the impact behaviour. Bullets use BulletProjectileImpactBehavior and arrows use ReclaimableProjectileImpactBehavior, which is why I make the impact type a generic parameter. The server copy gets NetworkEntityManagerProjectileServer and the client copy gets NetworkEntityManagerProjectileClient. The owner and the proxies both receive the client object, because each peer flies its own copy for the effects. Projectiles and explosives are reused after a net destroy, so I add a NetworkInstantiateConfig directly with PoolServer and PoolProxy set, and OwnerObject and ProxyObject pointing at the client. The world setup has its own helper, which registers the prefab as a resource and adds a bare config. I don't reuse it here because these prefabs need the pooling flags and the owner object. I rely on the shared Prefab helper to put a NetworkView on the object, since I return server.GetComponent<NetworkView>(). That still needs a look.

Explosives need more care. Every peer shows the armed state, so both the server and client copies get a Rigidbody and an ExplosiveDynamicClient. Both point at one explosion template, which I leave inactive so it acts as a prefab and not a live object in the scene. The server also gets a MemoryObject and an AttachmentAsyncScanner, so it can strip structure attachments nearby when the charge goes off. Dynamite uses ExplosiveDynamicObjectServer with ArmOnStart set, so it arms on spawn. C4 uses ExplosiveDynamicArmableServer with a BaseUsableDevice on the server and a BaseUsableDeviceClient on the client, so holding use can arm and diffuse it. Both set DamageStructures and use a linear falloff curve from 1 at the centre to 0 at the edge.

Other things to check: Singleton<EffectManager>.Instance must already exist when BuildCombat runs, and the combat build has to sit correctly among the other partial builders for items, world and player, which are being filled in at the same time. The projectile and explosive server prefabs also have to exist wherever the game looks up the names it instantiates.

A test should check that every EMaterialType has a non-null near and far impact, and that each named effect is present. It should check that the four prefabs are in Prefabs with pooling enabled and the client object used for both owner and proxy. It should also check that dynamite arms on start while C4 carries the armable server and the usable-device components, and that both damage structures.